The Universal Library scan base class no longer builds. The ULx wrapper now exposes its DAQ controller under a different type name, and its channel-info types have moved as well. The shared analog and digital trigger mode enums have been renamed to names that follow the underlying trigger types. The scan code still uses the old names throughout. I need it brought in line so that every UL scan compiles again. Hardware start triggers must configure the controller exactly as they do today for each selectable analog and digital mode.

The abstract scan class keeps a private `_controller` field and a protected `Controller` property, both typed as `ULx.MccDaqController`. The same type appears in the abstract hooks every concrete scan implements: `CreateController`, `GetNextScanBlock`, `AddChannelsToController` and `GetSingleIO`. It also appears in the virtual `SetupHardwareStartTrigger` and `SetupHardwareStopTrigger`. The wrapper library no longer exposes that type, so each of these signatures has to move to `ULx.GalsarenDaqController`. No behaviour changes here; only the declared type does.

Because these are abstract or virtual members, I can't change the base class alone. Every derived scan overrides them with matching signatures, and all of them have to switch together or the overrides stop matching. The composite scan and the digital port scan are among them. Some derived scans use the old `ULx.MccDaq` namespace for `ChannelInfo` and `ResourceType`. That now reads as `ULx.GalsarenDaq`, and where they imported it with a plain using, it becomes a `using static`. Those files also pick up the `IODirection.In` to `Input` and `MeasurementType` renames. The scan-selection filters there must stay in step with `AddChannelsToController`, as their comments warn. I still need to check every other subclass in the project for the same signatures.

The second need is inside `SetupHardwareStartTrigger`. The analog switch still uses `RisingAnalogLevel`, `FallingAnalogLevel`, `AboveRange` and `BelowRange`. The digital switch still uses `DigitalInputRisingEdge`, `DigitalInputFallingEdge`, `DigitalInputBitOn` and `DigitalInputBitOff`. I have to map each old case onto its new name by what the branch actually programs, not by how the old label reads.

For the analog cases, the branch that sets a plain analog trigger with positive slope at `Level1` becomes `TrigAbove`, and the negative-slope one becomes `TrigBelow`. The two branches that set `AnalogSlope` with low and high levels become `TrigRising` and `TrigFalling`. Those names fit a crossing between two levels better than "AboveRange" did. The conversion code elsewhere is also moving to pair these enum values with `TRIGABOVE`, `TRIGBELOW`, `TRIG_RISING` and `TRIG_FALLING`, which supports the mapping. For the digital cases, the edge branches become `PositiveEdge` and `NegativeEdge`. The pattern branches become `High` for `EqualTo` and `Low` for `NotEqualTo`. The bodies of every case stay as they are.

I'm qualifying these as `Hal.Enums` rather than the bare `Enums`. This code sits in a `Hal.UL.Scans` namespace, and a `Hal.UL.Enums` namespace also exists, so a bare `Enums` probably binds to the nearer UL one. Spelling out `Hal.Enums` makes the lookup unambiguous. The alternative would be adding a using and dropping the prefix. That risks collisions between the two `Enums` namespaces, so I prefer explicit qualification. The new enum also has gate and hysteresis modes that this switch doesn't handle. Whatever default or fall-through path follows the cases probably covers them, but I still need to check what it does.

A test should build each analog mode in turn and call `SetupHardwareStartTrigger` against a controller. It should assert that `TriggerMode` is `Normal` and check the resulting `BasicTrigger` type, slope or analog slope, and levels. For the two range modes, it should confirm that `Level1` lands in the low level and `Level2` in the high level. The same test for the four digital modes should check the `Digital8` or `Digital4Pattern` type along with the edge or digital level. A compile-level check across all scan subclasses would also catch any override left on the old controller type.